View models across MCCore build the commands that forward to their native model by hand, each with its own lambda calling Module1.InvokeModel. The forwarding should be built one consistent way everywhere, so that commands with and without parameters behave alike and are easier to maintain.

In the GraphicsOverlay view model, m_ScreenCoordinatesUpdatedCommand is a RelayCommand whose lambda passes the command parameter to Module1.InvokeModel with "ScreenCoordinatesUpdated". Module1.NewModelCommand already exists; for example, the planes manager sort popup uses it for LockPrefix. Elsewhere the same forwarding is written by hand. Some cases ignore the parameter, some take an object, and some use RelayCommand<string>. One view model even has a private ModelCommand helper. I want one construction path so that this forwarding is no longer duplicated per class.

I'll replace the lambda with Module1.NewModelCommand(RawNativeModel, "ScreenCoordinatesUpdated"), and do the same in the other view models. I'll also drop the local ModelCommand helper. The edge case is the parameter. This command and several others, such as SetMode, AddFile and SelectCustomDefaultsLibrary, rely on it reaching InvokeModel. I still need to confirm that NewModelCommand forwards it, and that nothing depends on the typed RelayCommand<string>. A test should execute the command with a parameter and check that the native model receives that exact value under the same function name.